Saving a triangle mesh to a binary file and loading it back does not give the same mesh. The saved bytes do not hold the triangle data, and loading never restores it. A mesh written with the save routine should load back with the same triangles.

The save routine now sizes a byte array with Marshal.SizeOf(MeshMemory). It copies the structure into unmanaged memory with StructureToPtr and then copies those bytes out. MemorySave holds arrays and a Levels collection, and assigning it copies only their references. So a marshalled image of it holds at best pointers, not the triangles. The load side is broken on its own as well. It copies from the uninitialised pointer into the buffer, which is the wrong direction. It throws away the PtrToStructure result and never returns a value. Fixing the marshalling layout would still leave the reference-typed members unsaved, so I am switching both sides to serialize MeshMemory as an object graph with BinaryFormatter.

This needs MemorySave marked Serializable. Every member type must also be serializable, so I still need to check the Collection used for Levels and the types inside it. LoadFromBinary must deserialize into MeshMemory, call MemoryToMesh to rebuild the mesh, and return True. Files written the old way will not load, but they probably never held usable data. A test should triangulate a point set and save it to a temp file. It should load that file into a fresh TriangleMesh and assert the load returns True. Then it should check that the triangle counts match and that GetTriangle returns identical coordinates for every index.